The kiosk settings cannot say whether cash checkout is allowed, or which of the barcode scanner, bill validator, fingerprint scanner and sensor board a unit has. The new administrator device tests screen needs to list only the devices a kiosk actually has. The checkout dialog needs to show cash and the scanner payment options only where they apply. Add these settings under "CreditHandler.AllowCashCheckout", "Devices.BarcodeScanner", "Devices.BillValidatorReader", "Devices.FingerprintScanner" and "Devices.SensorBoard" so each kiosk can be configured.

The configuration key class in ConfigurationService is a flat list of string constants, one per setting. It is ordered alphabetically and uses dotted names that group settings by area. Today it has CREDITHANDLER_* keys such as CashCheckoutZeroChange. It has only two device keys, Devices.BarcodeScannerPlaySound and Devices.MagneticStripeReader. So nothing exists to ask whether a barcode scanner, bill validator, fingerprint scanner or sensor board is present, or whether cash checkout is allowed at all.

The new AdminDeviceTestsViewModel builds one entry per configured device. The new CheckoutViewModel has visibilities for barcode, fingerprint, tap and cash. Both need these answers. Hard-coding the strings in the view models would work, but every other setting goes through this class. Keeping the new ones here, named the same way, keeps lookups typo-proof and the list discoverable. I insert each constant in its alphabetical slot.

The string values are what the stored configuration holds, so they must match existing entries or defaults exactly. The configuration store's defaults probably need these keys added. I still need to check how a missing key is treated. A kiosk with no Devices.BillValidatorReader entry should most likely behave as "not present", and one without AllowCashCheckout should keep today's cash behaviour. I have to confirm that before relying on it. The view models, and probably the device service that reads these flags, change alongside. A test should check that each constant's value is the exact dotted string. It should also check that checkout hides cash and the scanners, and device tests omits a device, when its setting is off.